Each game test class for the bike modes (fat knockout, fat endless, heavy knockout, heavy endless) keeps its own copy of the same helpers: the rider object, its X and Z position, the kick touch, score-popup lookup, and sometimes lateral steering. The copies drift, and new test classes have to paste them again. These helpers should be defined once and shared by every test class.

Today FatKnockoutTests stores a GameObject field named rider, a Rider name constant, the X and Z expression properties, a static Kick that touches 1190.4, 630.4, and a Popups property that collects the text of the scorePopup(Clone) objects. The heavy classes hold the same members but call the field player. The endless classes also carry a SteerTo that tilts toward a target x until it is within 0.15, then stops tilting. Because every class derives from GameTest, the plan is to move rider, X, Z, Kick, Popups and SteerTo into that base class. Renaming player to rider everywhere gives all classes a single name for the field.

One conflict comes up in the fat knockout class. Its constant Rider would not hide or clash with an inherited rider field, since C# names are case-sensitive, but it reads badly beside it, so I rename it RiderName. The Race method still assigns rider and control. The base class still needs a look to confirm it sets up these members, and that the moved members keep the same Touch coordinates and the same tolerance. The existing tests are the check: they should pass unchanged.